The process spec name lookup builds the path to the ProcessSpecName-<language>.txt file by hand, with hard-coded backslashes. On non-Windows hosts, or under a cross-platform test run, that path does not resolve. Both the requested-language file and the default-language fallback should load wherever the app runs.

Right now the code joins AppDomain.CurrentDomain.BaseDirectory with the literal "\\App_Data\\DataFile\\ProcessSpecName-" plus the language and ".txt". It does this once for the requested language and again for DEFAULT_LANGUAGE when File.Exists fails. On Linux the backslashes are ordinary filename characters, so neither path matches a real file and File.ReadAllText throws. Tests that touch spec names probably fail under a cross-platform runner for this reason. I'll build both paths with Path.Combine, passing "App_Data" and "DataFile" as separate parts, and leave the file-name piece as it is. Path.Combine also handles whether BaseDirectory ends with a separator, which the old string concatenation left to chance.

The fallback logic and the caching in SpecNameLanguageDictionary stay the same. A test should resolve a spec name for a missing language, which exercises the DEFAULT_LANGUAGE path, and check the text is parsed. Other hand-built backslash paths in the project probably still need a look.